The sheet-adding test reopens the saved workbook with its own hand-written FileStream and XSSFWorkbook block, unlike the rest of the suite. It should read the saved file the same way the other tests do, so the tests stay consistent and shorter, while checking the same things.

Right now this test saves and closes the Excel object, then opens "sheets.xlsx" through File.OpenRead inside a using block. It builds an XSSFWorkbook by hand and checks three things: there are two sheets, sheet 1 is named "T", and sheet "S" has ForceFormulaRecalculation set. The project probably already has a SavedSheet helper that returns an ISheet from a saved file, so this repeated opening code is noise that I want to remove.

I will call SavedSheet("sheets.xlsx") and reach the workbook through sheet.Workbook for the sheet count and the name check. One detail needs care. The old recalculation check looked up "S" by name, but the new check reads it from whichever sheet the helper returns. I still need to look at SavedSheet to confirm it returns the first sheet, which should be "S" since index 1 is "T", and that it closes its stream properly. If it returns something else, I should keep the lookup by name on sheet.Workbook. The test should still check the same three facts.